The disc-to-disc import code in AutoMode refers to output formats and disc types by names that probably no longer match the BurnFormat and DiscType enums. It also passes arguments as out to wrapper methods that probably expect ref. The file likely does not build, and where a name happens to survive, a branch may attach to the wrong format. The format-specific behaviour should line up with the real DVD_Video, DVD_VR, HDMV, BD_J and BDAV formats and the BD-J disc type. That behaviour covers short-item filtering, the DVD-Video item limit, the HD confirmation, hardware encoding and menu template selection.

This import handler branches on the format picked in cboDVDFormat, cast to BurnFormat. It uses AVCHD, DVDVIDEO, BDMV, BDAV and AVCHD_BIS. It checks whether the source is a BD-J disc with DiscType.BDROM. The sibling UI code also still uses old names such as AVCHD, BluRay_ROM and BKTSUBASA, and stores hardware encoding only for Blu-ray formats. So this file is probably out of step with the enums. I need to recover what each branch was meant to do, not just swap names one for one.

Reading the branches by what they do gives the mapping. The short-item filter, the hardware-encoder path and a null menu template belong to a DVD recording format, so the old AVCHD becomes DVD_VR. DVDVIDEO becomes DVD_Video for the item limit and the DVD theme. The case that loads BDMVThemeID becomes HDMV. The case that loads BDJThemeID, now under the old BDAV name, becomes BD_J. The other template-less HD format, AVCHD_BIS, becomes the real BDAV. The HD confirmation therefore covers BD_J, HDMV and BDAV. The BD-J parsing path and DiscImportInfo.isBDJDisc key off DiscType.BDJava. The BDAV name exists both before and after but means different formats, so a blind rename would silently send BDAV to the BD-J theme. I map each case by its behaviour for that reason.

The other break is parameter passing. GetVideoSystem, discExporter.GetDirveDisplayName and readPath.GetClickToDvdPath are called with out. If they take ref, as I believe, the calls need ref too. With ref the variables must be assigned before the call. filePath and driveDisName already start as string.Empty, and isCanOnTheFly is a field of DiscImportInfo, so that holds. One point still needs a look. With ref, a callee that never writes the argument leaves the earlier value in place. If GetVideoSystem can return without setting isCanOnTheFly, the flag keeps whatever DiscImportInfo held before. That was not a risk with out.

Edge cases stay as the comments describe. Items with Duration of 1504 or less are dropped only for DVD_VR, from both contentList and importList, and the flag that drives the progress message is raised. BURN_DVD_VIDEOES_LIMIT is checked against importList after that filtering. Hardware encoding still needs the checkbox, a DVD format and IsTsubakiBoardFree. isUseHardEncode repeats that test, so both places must name the same two formats. The switch on SelectedIndex only works if the combo box order matches the enum order. I should confirm the items in cboDVDFormat follow the enum order. Otherwise the renamed cases pick the wrong theme.

Alongside this, the registry-saving code in the other part of the window should store hardware encoding for DVD_Video and DVD_VR, to match where the checkbox shows. The title-length and capacity checks should also use the new names, with DVD_VR measured against DVD capacity. Any other use of the old names in the project still needs a search, since the compiler catches only missing names, not renamed ones that still exist.

A test should fix the behaviour per format. For each BurnFormat it should check the menuTemplateID and CategoryID assigned. DVD_VR and BDAV should get null and an unset category. It should check that only DVD_VR drops short items, and at exactly 1504, and that the HD prompt fires for BD_J, HDMV and BDAV only. isUseHardEncode should be true only for the two DVD formats with the box checked and the board free. isBDJDisc should be set for a BDJava disc.